In the menu layout code, the local that sets how wide the menu window is, as a fraction of the screen width, is named menuExponent. That name suggests a power or exponent, but the value is a plain multiplier on Screen.width. Anyone tuning the menu size for different resolutions is likely to misread it. Please rename it so the name says what it does, with no change in behaviour.

The local starts at 0.55. It becomes 0.65 when screenWidth is below 1366 and 0.8 when screenWidth is below 1024. It is then used twice to build menuWindowRect: once to offset x back from helpButtonRect.xMax, and once as the width, both times as Screen.width times the value. Nothing raises anything to a power, so the word "exponent" is wrong. What the value really is is the share of the screen width the menu window takes up. I'm naming it scaleWidth because it is a width scale, and it sits beside the vertical 0.75f * Screen.height factor without clashing with it.

This is a pure rename inside one method. The variable is local, so the only references are the declaration, the two resolution branches and the Rect construction, and no other file needs to change. The thresholds and values stay exactly as they are, and so do the tab rects that derive from menuWindowRect. A check only needs to confirm that menuWindowRect comes out the same at widths of 1366 and above, between 1024 and 1365, and below 1024, as it does now.